Cannon shots behave oddly in two ways. When an oil tanker is blown up, its pickup always appears at one fixed spot in the level instead of where that tanker actually was, so any tanker placed elsewhere drops its reward somewhere unrelated. And when a cannon bullet kills a commando, the bullet is not removed. It stays in the scene after a kill it should have ended, instead of disappearing on impact. Each tanker should drop its pickup where it stood, and a cannon bullet should be used up by the commando it kills.

The cannon bullet's collision handler checks the tag of whatever it hit and reacts in a separate branch for each tag. In both oil tanker branches it adds 3 to `GameControllerScript.xpPoint`, increments `oilTankerDestroyedCount`, destroys the tanker and plays the explosion unless `Menu.isSoundOff` is set. The pickup position, though, comes from a literal vector, (8.932901, -2.003779, 66.17589), and both branches use the same literal. That only looks right for a tanker that happens to sit near that spot. In the commando branches (Commando2, Commando3, Commando4, one earlier branch and four later ones) the handler plays the "MRG_Daying_on_back" animation on layer 4 and schedules the commando's destruction after 1.5 or 2.0 seconds, but it never removes the bullet itself.

The pickup fix is to read the position from the tanker that was hit, using `other.transform.position`. In the first branch this is read before `Destroy(other.gameObject)`. In the second it is read before the sound and the destroy call. Unity defers object destruction to the end of the frame anyway, so the order is not fragile. I thought about using the collision contact point instead. But the pickup belongs to the tanker, not to the exact impact spot, and the tanker's own transform keeps the drop centred on it. I also considered a per-tanker table of fixed coordinates, but that is the same fragility the current code already has.

For the commandos, I add `Destroy(gameObject)` at the end of each of the eight kill branches. A simpler option the code suggests is a single destroy at the bottom of the handler. That would remove the bullet on every collision, including tags that may rely on the bullet surviving, and would change behaviour well beyond this problem. Adding it per branch keeps the change limited to commando kills. Whether the bullet already destroys itself in the tanker branches, or in other branches of this file, still needs a look, so I don't double up or miss a case.

On edge cases: `Destroy(gameObject)` does not stop the rest of the handler from running this call. That is harmless here, because later branches compare the same single tag and cannot also match. The commando still gets its full 1.5 or 2.0 second death animation, because that timer belongs to the commando object, not the bullet. A tanker at a different height will now drop its pickup at that height. If any pickup prefab relied on the old y of -2.003779 to sit on the ground, it may need checking.

Related work is already happening elsewhere in the project. The environment collision script is resetting per-target hit counters and destroying the projectile after a kill, and it is giving the extra normal cannons their own counters. My change is meant to follow the same rule: a projectile that finishes a target is consumed. Nothing else in this file should need to change.

A test should place an oil tanker away from the old fixed coordinates, hit it with a cannon bullet, and assert that the pickup spawns at the tanker's position. A second test should fire one bullet into a commando and assert that the bullet object is gone afterwards. It should also check that the commando still plays its death animation and is removed only after its delay.